The custom width and height boxes on the settings form can be edited even when a preset screen size is chosen, which is misleading. They should only be usable for a custom resolution, and opening the form then saving at once should write the config back exactly as stored.

Today the designer creates Wbox and Hbox with their default Enabled state, so they come up editable no matter what size the config holds. Probably the load code only switches them on when the stored resolution is a custom one and never switches them off. That leaves a preset such as 800 by 600 looking as if its numbers could be typed over, and the save path may then pick them up. Starting both boxes disabled in the designer gives one known starting state, and loading only has to enable them for a custom size. I prefer that to adding a disable branch in the load code, which leaves room for a missed path. The code that reacts to changes in the resolution choice still needs a look to confirm it keeps Enabled in step in both directions.

Tests should cover two cases. First, a stored custom 1280 by 1024 loads with Wbox enabled and both values shown. Second, saving right after loading writes config.ini back line for line, both for the custom config and for an 800 by 600 preset, where lines 1 and 2 must stay as they were.